The G905 tool-indexing-on-turret cycle declares its parameter unit types with enum names that no longer match the shared unit-type vocabulary. It uses Null for unitless values and FeedRate for the feed. Other functions are being aligned on a single set of names: None for unitless, Feed for feed, Length for distances. Until this cycle follows the same set, its parameter metadata is inconsistent with the rest of the analyzer and will probably not build against the unified enum. The cycle should describe the same parameters with the agreed names, with no change in meaning. Imports it no longer needs should also go.

Right now the G905 cycle's parameter attributes tag the new tool number, the corrector tool number and the sense of indexing with EnumUnitType.Null, and the feed with EnumUnitType.FeedRate. Each attribute also carries a Name, Description, Image, LineOrder and IsOptional, and none of those need to change. Elsewhere the same cleanup moves DiameterGrooveCycle from NotInstalled and Speed to None and Feed, FrontTappingCycle from Distance to Length, and NormalLinearMove's chamfer feed from FeedRate to Feed. So the target vocabulary is clear: None, Feed and Length. This file has to follow it.

The cause is vocabulary drift. Several near-synonyms have existed for the same concept, and that spreads inconsistent metadata to anything that reads UnitType, probably unit display or conversion in the assistants. I map by meaning, not by spelling. Null on a tool number or an indexing direction means "no unit", so it becomes None. FeedRate on the feed parameter becomes Feed, the same choice made for the linear move's ChamferFeed. I could keep the old names as aliases on the enum, but that keeps the ambiguity alive and defeats the point of unifying. Every other touched file is switching callers over rather than aliasing, so I do the same here.

I also drop the using directives for Obnotec.TISIS.ISOAnalyzer.Utils and Obnotec.TISIS.ISOAnalyzer.Utils.ErrorMessage. DiameterGrooveCycle drops Utils and Utils.Enum in the same cleanup, which suggests these namespaces are being retired or emptied. I still need to check that nothing else in this cycle class depends on a type from those namespaces, such as an error-message helper, before the import goes. The compiler will catch it if something does. Parameters in the hidden parts of this file, with LineOrder 3 to 5 and 7, probably already use valid names. I should still read them to confirm none uses Null, FeedRate, Distance, Speed or NotInstalled.

For testing, the useful check is reflection over the G905 cycle's FunctionParameter attributes. It should assert that the tool number, corrector and indexing-sense parameters report None and the feed reports Feed. A broader test could walk every function type in the assembly and assert that each UnitType falls inside the agreed set. That would stop the drift from coming back. A clean build is the first gate, because any remaining old enum member will fail compilation once the enum is trimmed.